The tendering entity for a company taking part in a procedure only holds its company code. Screens and services need more than that. They need to know how the company came in (direct invitation or category matching), which procedure (by PPI) it belongs to, when it was invited, whether the buyer can see it, whether it was removed, and whether it may be selected.

Today the class in the AlneDex.Entities.Marketplace.Tendering namespace exposes only CompanyCode, backed by a private field and SetValue. Consumers that need invitation details have no entity properties to bind to. Nearby entities are being filled in the same way: a sibling tendering class gains PPI, DirectInvitation and IsVisibleToBuyer, and the ProcedureProfile and ProcedureTeams entities gain PPI. So I keep to the established pattern, a private backing field plus a virtual property whose setter calls SetValue. That keeps change tracking and any proxying consistent, which plain auto-properties would probably bypass.

The types need care. InvitedDate is a nullable DateTime because an invitation date may not exist yet. Removed is a nullable bool, which probably mirrors a nullable column. DirectInvitation, ChosenByCategoryMatching, IsVisibleToBuyer and AlowSelection are non-nullable. I keep the existing spelling AlowSelection, which probably has to match the underlying column. The persistence mapping, repository queries and storage schema still need a look so these columns are actually loaded and saved. A test should round-trip each property, confirm SetValue marks the entity changed, and check that null survives for InvitedDate and Removed.